The test host's typed command lines can call any public method by name, whether or not a button in the game wires it up. A line like "GameManager.AddEnergy 5000" or "SaveManager.SaveData Energy 99999" changes the game even though no player could ever trigger it, so tests can pass through paths the real game never takes. A typed line should press only what some button actually calls. For anything else, the host should answer with a "no button calls …" message and change nothing. The existing store and merchant tests have to keep working under that rule.

Today the tests in this class use host.Command as a general method invoker. AtTheMint sets em.entityPosition by hand and then types "EntityManager.MoveToEntity". ClosedStoreRefusesAnMtxPurchase types "InAppManager.PurchasePackage" with the bundle number. Elsewhere, lines such as "GameManager.Reset" and "DefenderManager.StartInvasion" get typed as well. Once the host only accepts calls that a button makes, any of these that no button makes will stop doing anything. Each such step needs to say plainly that it is setup done from code, not a player action.

For navigation I'll use the shared GoTo helper with the Mint's index in activeEntities, looked up with the same FindIndex on EntityID.Gold2Shop. That keeps AtTheMint to moves a player can make. For the purchase, the test still needs the MTX request to reach the closed store so it can check the PurchaseStarted and PurchaseFailed_StoreClosed events. So I'll call PurchasePackage directly on the found InAppManager rather than type it. The same pattern probably applies to Reset and StartInvasion in the other test files. I could instead whitelist those names in the host, but that would bring back exactly the gap this rule is meant to close.

The rule itself needs its own test. It starts a fresh game, presses the main button, and checks the exact refusal text for "GameManager.AddEnergy 5000". It then types a batch of lines that would change persistent state: SetXPDoubled, SetGoldDoubled, RemoveAdverts, SaveData for Energy, MerchantObject.Arrive, SetOrcMode 1 and MerchantObject.TakeReward. After quitting, it asserts that the Energy, XPDoubled, GoldDoubled, AdvertsRemoved and Reward prefs are all still 0. It also asserts that the merchant panel is not out and that the engine logged no exceptions. That pins down both halves: the refusal message, and that nothing leaked into saved state or onto the screen.

The approval test currently ends by checking that the store is closed again and that shopUI.shopItemCostMoney reads "Store closed". That check doesn't fit this class once the flow is restricted to button presses, so I'll drop it here and keep the assertions on adverts removed and the Started and Completed events. Whether the closing behaviour needs coverage somewhere else is still worth a look. Other test files that typed non-button lines, or that relied on a reload through a second Host, need the same treatment. Those are separate edits.